Selling several entries of the same item template in one request passes the sell check even when the combined count is more than the player owns, because each entry is checked alone. The check should reject any request whose combined quantity for a template exceeds what the inventory holds.

Right now CheckCanSellItems walks the list and calls _itemInventory.HasEnoughItem(item.TemplateId, item.Count) for each entry on its own. If the caller sends the same TemplateId twice, say 5 and 5 when the player owns 8, both calls pass and the sale goes ahead. I want to accumulate a running total per TemplateId and check that total instead, so the last entry for a template sees the full combined amount. That keeps the early return on the first failing result and needs no change to the inventory API. Deduplicating the input beforehand would also work, but it changes which entry reports the error and means touching callers.

The sum can overflow Int32 if many large counts are sent, so I keep it in an Int64 keyed by template string and clamp to Int32.MaxValue before calling HasEnoughItem, which takes Int32 here. A clamped request still fails unless the player holds that many. Tests should cover duplicate entries whose sum exceeds the stock (fails), duplicates whose sum fits (Ok), distinct templates unaffected, and counts that together pass Int32.MaxValue.